The card images in the GvG ranking list can stop loading. When a rank node is destroyed while its image is still loading, or the load fails, its loading slot is never released, so later nodes wait forever. Also, rows with no card keep showing the previous row's image when reused. Loading slots should always be freed, and card-less rows should show no image.

Right now GvGRankNode.LoadingBandleCount goes down only inside the success callback, and only when `this != null && this.gameObject != null`. If the node is destroyed in the middle of a load, its slot stays counted. The error callback never releases the slot either. It opens PopupError, and the retry runs CardImageLoad again, which probably takes another slot, so every failure leaks one. Since the count is static and likely limits how many loads run at once, these leaks add up until no new loads start. I'll move the decrement to the top of the success callback so it runs no matter what, and decrement in the error path too. There I'll also set m_AssetBundleLoader to null so the retry begins clean.

Separately, when card_id is -1 the method returns early and leaves m_CardImage.mainTexture as it was. A reused node then shows a stale card. I'll set it to null before that return. A test should cover three cases: the count returns to its starting value after a node is destroyed mid-load, it returns to its starting value after an error followed by a retry, and a node with card_id -1 shows no texture.